The test that checks a key process marked in the Welvetec window shows up as checked in the key process control builds its bill in a way the application never does. It adds process rows straight onto the bill dataset under made-up process IDs, then looks them up by those IDs. Real bills get their processes through the same data-access call the BOM editing uses, and the screens show them by name. The test should store processes the way the application does and find them by name, so it guards the real path instead of a shortcut.

Today StoreBill takes integer process IDs. It puts a ProductBillProcess row for each one onto the ProductBillDataSetByID before calling AddProductBill, with a sequence of 1 and a name of "工序" plus the ID. It then fetches the bill's key back with GetProductBillDataByCondition. The test marks and checks rows in the grids with filters like "processID = …". So the whole test hangs on the processes coming in with the bill and on the grid exposing a processID column that matches the numbers I passed in.

That is not how processes reach a bill in the application. They arrive through ChangeDataBase, together with a MakeBOMDataSet and a PartDataSet, using an extension.ProductBillProcessDataSet whose process table holds processesName, sequenceNO and productBillID. Process IDs are then probably assigned on the server side, so the test can't know them ahead of time. The name is what a user sees and what the test can control. If the grid's key column or the way processes are stored changes with the other work, filtering on processID silently stops meaning anything.

So StoreBill will take process names. It will store the bare bill first and read back its productBillID. Then it builds the process table row by row with that ID and sends it through ChangeDataBase, passing empty BOM and part datasets, and returns the ID. I fill the rows through the generic DataRow indexer by column name, since the column names are the contract I'm relying on. I could keep adding rows on the bill dataset and only switch the lookups to names, but that would still test a path no screen uses. Splitting the call in two also means the bill must exist before its processes refer to it, which is why the ID lookup moves ahead of the process insert.

Names have to be unique per run, because the database keeps bills from earlier runs. So each name carries the random number, as "上领" plus the number and "绱袖" plus the number, and the lot number stays "W" plus the number. The filters become processesName = '…' with the name quoted. The random value is digits only, so the quoting can't break the filter. All rows still get sequenceNO 1, the same as before. I should check that the grid in both FormPBwatchPoint and the key process control really exposes a processesName column. I should also check that ChangeDataBase accepts empty BOM and part datasets without touching other data.

The test should still pin down the one behaviour that matters. After checking isWatchPoint on the second process in the Welvetec window and saving, querying the same bill in the key process control must show the second process checked and the first unchecked. Both processes are found by name, so the check fails if the flag lands on the wrong process or isn't saved.